Opening the candidate edit-detail form or the candidate document-detail list from this recruitment screen fails instead of showing the window. Both should open as normal modal dialogs over the current screen, so users can edit candidate details and documents without errors.

Both handlers build a form, FrmHr_Candidates_Rec_EditDetail for the looked-up candidate or FrmHr_Candidates_Document_Detail_EditList for Candidates_ID. They set its MdiParent to GARRERIAMain.MdiParent and then call ShowDialog. WinForms does not allow that combination. A form with an MDI parent is a child, not a top-level form, and showing it modally throws an InvalidOperationException. When GARRERIAMain sits inside an MDI container, which is probably the usual case, both dialogs fail every time.

These are meant to be modal editors, so I am dropping the MdiParent assignment and keeping ShowDialog, rather than switching to Show() to keep them as MDI children. Going modeless would change behaviour, since the caller would no longer wait for the editor to close. A test should open both dialogs from a screen hosted in the MDI container and confirm each appears modal with no exception. The empty-ID guards stay as they are. Other spots in this file, or sibling recruitment screens, may pair MdiParent with ShowDialog the same way and still need a look.